The two check-cycle tests in the watchdog test class repeat the same setup almost line for line: create the marker file, open a loopback listener on port 8896, start answering the watchdog's checks, start the watchdog, wait for the watched program to come up, and wrap everything in try/finally to stop the listener. The duplication makes the tests harder to read and easy to get out of step. One test never asserts that the program actually started before going on. I want each test to state only its replies and its expectations, with cleanup handled once for the whole class.

Right now CheckCycleLeavesAnAnsweringProgramAndKillsItOnVideoLoss and CheckCycleStartsAMissingProgramAndKillsOneThatGivesNoAnswer each write an empty marker file and create a local TcpListener on IPAddress.Loopback port 8896. Each then calls Answer with its reply list, runs StartWatchdog and WaitFor(Running, 40), and stops the listener in a finally block. They differ in two ways. The first test passes "SWSMOK\n" and "SWSMVideoLoss\n" and doesn't assert Running() until after the first check. The second passes a single null reply and does assert Running().

I plan to pull the shared preamble into one private helper that takes the replies as a params array and returns the BlockingCollection<string> from Answer. It always ends with Assert.True(Running()), so both tests now confirm the program is up before the check cycle begins. That extra assertion tightens the first test, which is what I want. If WaitFor times out there, the failure now points at startup instead of at a later check.

The awkward part is the listener's lifetime. Keeping a try/finally inside the helper doesn't work, because the listener has to stay open after the helper returns while the test keeps taking messages. Returning the listener so each test can dispose it would just bring the boilerplate back. So I'll store the listener in a field, the way watchdog already is, and stop it in the class's existing teardown with listener?.Stop(). I'll place it after the watchdog has been killed and waited on, and before the directory is deleted. The null-conditional matters because other tests in the class never create a listener. xUnit builds a new instance for every test, so a field is never shared between tests.

Callers that want a single null reply need to pass (string)null explicitly so it binds as one element rather than a null array. The second test already does this, and I'll keep it. The assertions after setup stay the same. The first test checks that the first message is "SWSMCheck\n" and that the program survives the OK reply, then that it dies after the video-loss reply. The second test checks that the program dies when it gets no answer. No production code changes. What the tests pin down is unchanged, except that startup is now verified in both.